The exporter's collection fields and save methods have names that don't match what they hold. Table P rows sit in "budgetItems", table C in "calendars", table Z in "details", and so on. This misleads anyone tracing which list feeds which export table. Names should describe the contents.

In this file two routines add to the wrong-sounding lists. The component-building code puts a TablaP item into budgetItems, even though TablaP rows are the resources. The project setup routine puts the project's TablaC record into calendars and the division's TablaZ record into details. The fields are defined elsewhere, so a rename there breaks these call sites unless I update them in the same pass. The plan is projectSettings for TablaC, projectParameters for TablaZ and resources for TablaP. Elsewhere it is budgetLines for Tabla1, overheads for TablaN, programmeRows for Tabla3 and hourlyCosts for TablaJ. The Save* methods and accessors get matching names.

I'm renaming rather than adding comments because the names themselves cause the confusion. The tricky case is the old SaveResources, which exported table N. Its name now goes to the table P save, and the table N save becomes SaveOverheads. So every caller of both needs checking, not just a compile. Behaviour should not change. A test should confirm that each table prefix still gets the same rows as before, in the same order.